The momentum powerup hard-codes values that belong in shared settings: its base speed, its texture asset path, and a 1280×720 screen size used to decide when it has left the screen. At any other back-buffer resolution the off-screen flag trips too early or too late. Tuning the speed or swapping the art also means editing this class instead of the shared powerup configuration. The powerup should take these values from the game's existing configuration and real screen size, and otherwise behave exactly as it does now.

Right now the constructor sets m_nSpeedMomentum to a literal 20.0f. LoadContent loads the texture from the literal "PowerUps/a_momentum". Update marks m_bOffScreen once the position is more than one frame dimension past the edges of a fixed 1280 by 720 area. The class already reads Powerup_Config for shimmerLevel and jiggleLevel, so that is the natural home for the speed and texture path. I'll read them from Powerup_Config.PowerupSpeed and Powerup_Config.Texture_Momentum. For the bounds I'll use ScreenDimensions.BackBufferWidth and BackBufferHeight rather than adding another pair of constants, since the point is to follow the actual back buffer. Those members probably already exist, because nothing else is changing, but I still need to check that they are there and that PowerupSpeed holds 20. If it doesn't, the comment about speeds of roughly 12 to 28 becomes wrong.

The comparisons themselves stay as they are. The left and top tests are still strict less-than against the negated frame size. The right and bottom tests are strict greater-than against frame size plus the screen extent. The flag is still never cleared. One thing to confirm is whether the ScreenDimensions values are set before any powerup updates. If they read as zero early on, every powerup more than one frame size right of or below the origin would be flagged off screen at once.

While I'm here I'll drop two redundant casts. The angle divisor loses its (double) cast, which is harmless because the numerator is already a double, so the division stays floating point. The alpha assignment loses its (byte) cast, since the constant 255 converts implicitly.

A test should pin down a few things. The off-screen flag should flip just past the right and bottom edges at a resolution other than 1280 by 720. The starting speed should equal the configured value. The texture should load from the configured path.